An object that follows a target position can still step past the screen borders. The border limits only take effect on the next frame's step, so the object briefly overshoots before it is pulled back. The target should be held inside the borders before the step is taken, so the object never leaves the allowed area.

Right now the action computes _deltaPos from the current _transform.position toward _newPos. It zeroes x or y when freezeX or freezeY is set, and always zeroes z. It then checks the two 300-unit top corner zones, calls MoveToNewPos, and only afterwards calls IsOutside. Any clamp IsOutside applies to the target therefore reaches the movement one frame late, and each step can use an unclamped target. I also notice the delta is computed even on frames where the corner check skips movement, which is wasted work.

I will move the whole delta computation inside the corner-zone branch. There, IsOutside runs first, then _oldPos and _deltaPos are computed, with the freeze handling unchanged, and then MoveToNewPos runs. I keep the corner check on the raw _newPos, as before. I am assuming IsOutside adjusts _newPos; I should confirm that. A test should pin down that a target beyond a border never produces a position past that border, even on the first frame.